When the program offers to export payers and recipients to the e-file site, answering the offer currently crashes with a not-implemented error. The answer should be saved with the preparer's settings so the choice persists, and the offer flow should complete without failing.

Right now UpdateOptionToCalvitro in OptionToCalvitroVm throws NotImplementedException. Whatever the View passes in as the user's answer is lost, and the dialog fails. The sibling view models are getting the same treatment. UpdateCalvitroAccount and CalvitroEncourageVm write their e-file settings into the Preparer table through DbUtils.ExecuteSqLiteNonQuery against Base.DataConnString. So the natural home for this answer is the Preparer row's OptionToCalvitro column, written the same way. That needs the System.Data.SQLite and LanraNix.Utilities imports.

I pass the answer as a SQLiteParameter rather than splicing the string into the SQL. It arrives as free text from the View. The UPDATE has no WHERE clause, matching the other Preparer updates, which probably assume a single preparer row. I should confirm the OptionToCalvitro column exists and accepts the strings the View sends. A test should call the method with a value and read Preparer back to check that OptionToCalvitro holds exactly that value.